The gamepad and keyboard bindings on this menu screen don't reliably trigger the intended actions. The screen should respond to the physical controls players expect. On the gamepad, the D-pad and left thumbstick should move the cursor, A should select, B should go back, and Y should run the Y handler, with Start doing nothing. On the keyboard, arrows and WASD should move, Escape should go back, and Space or Enter should select when released. Player 1's game map should have the same physical controls cleared so they don't conflict with the keyboard.

Both setup methods pass an integer object id to InputMap.BindCommand. In SetupInputMap and SetupInputMap2 that id is a cast GuiInputAction value: CURSOR_UP, CURSOR_LEFT_2, SELECT_CONTROL, CANCEL, Y_BUTTON_ON_PRESS, and on the keyboard side SPACE_ON_RELEASE, ARROW_UP, ESCAPE, W and so on. BindCommand binds against a device's own objects, a gamepad button or a key. A GuiInputAction value is an abstract GUI action, probably numbered without regard to any device. Casting it to int therefore likely lands on whatever button or key has that number, not the one the name suggests. That would explain why the screen's controls are unreliable.

The fix is to bind to the device's real object ids. For the gamepad that means the XGamePadDevice.GamePadObjects enum, which needs a using for GarageGames.Torque.Platform. The D-pad maps to Up, Down, Left and Right, the second cursor set to LeftThumbUp, LeftThumbDown, LeftThumbLeft and LeftThumbRight, select to A, cancel to B, and the Y action to Y. For the keyboard I'll use Microsoft.Xna.Framework.Input.Keys, which is already imported: Space, Enter, Up, Down, Left, Right, Escape, W, A, S and D. I could try to route the GuiInputAction values through some translation layer instead. But BindCommand plainly takes device object ids, and naming the physical control directly is clearer. It also removes the mismatch rather than hiding it.

Some GuiInputAction names carry timing, such as SPACE_ON_RELEASE, ENTER_ON_RELEASE, Y_BUTTON_ON_PRESS and Y_BUTTON_ON_RELEASE. The enum value can't encode timing once it becomes a raw key. Timing then depends only on which delegate slot is filled: the third argument fires on press, the fourth on release. Space and Enter already pass Select in the release slot, so they keep firing on release, as the comment there says. Gamepad A passes Select in the press slot. Y passes OnYButton as a press handler. The old CURSOR_NONE line bound nothing. There is no physical "none" control, so I'll bind Start with both delegates null and update its comment to say Start has no handler on this screen.

In SetupInputMap2, the player 1 game map is cleared by binding null delegates to the same physical controls: all four D-pad directions, the left thumbstick directions, A, Y and B. The old Y_BUTTON_ON_RELEASE clear becomes a plain Y clear, which clears both slots because both delegates are null. Some left/right entries are cleared twice. That is harmless, and I'll keep the order as it is rather than reshuffle.

The keyboard block stays guarded by the FindDevice result. The comment says a negative id means there is no keyboard, in which case only the gamepad bindings apply. I need to keep that behaviour. Other screens probably use GuiInputAction with BindCommand the same way and would have the same problem. That needs a separate look, since only this file is in scope here.

A test should press each gamepad control on the player 1 pad and confirm the handler. D-pad and left-stick directions should call MoveUp, MoveDown, MoveLeft and MoveRight. A should call Select on press, B should call GoBack, Y should call OnYButton, and Start should do nothing. On the keyboard, arrows and WASD should move, Escape should call GoBack, and Space and Enter should call Select only on release, not on press. It should also confirm that the player 1 game map no longer reacts to the cleared controls, and that with no keyboard present the screen still works from the gamepad alone.